After a client payment is saved, the open client ledger should show the updated balance and stay on the same client. Today the balance is not recomputed when only one client exists. When the last client is selected, the ledger also jumps to the client before it.

Right now, after a client payment is saved, the code refills the ventes_par_client data. It then calls ClientBindingSource.MoveNext followed by MovePrevious, so the position change fires again and the ledger recomputes. That trick depends on there being somewhere to move. With a single client, MoveNext goes nowhere, so no position change is raised and the balance stays stale. With the last client, MoveNext does nothing, and MovePrevious leaves the ledger on the client before it.

Instead I'll have the form's own Actualiser button do the refresh through PerformClick. It probably already recomputes the balance for the current client without moving the position. I'll guard the call with Visible so a closed ledger isn't touched. The supplier payment form uses the same nudge, and the two modification forms refill Etat_des_creances and Etat_des_dettes directly, so all of them should call Actualiser too. Tests should cover a ledger with one client and a ledger positioned on the last client: in both, the balance should reflect the payment and the selected client should stay the same.